Every query in the data layer goes through three overloads of `DataAccess` that share the unclear name `ajgr`. One sets the command text, one binds a named parameter, and one fills a table. Reading `ReportDataLoader` and the forms means working out which overload is which from its arguments. The three operations should have names that say what they do, with behaviour unchanged, so the query code is easier to follow and review.

Today `ReportDataLoader` runs two queries the same way. It calls `ajgr(sQL)` to set the text and `ajgr(name, (object)this.id)` to bind the id. It then calls `ajgr(tableName, ref dataTable, true)` and treats a positive return as failure, in which case it returns null. Only the argument shapes tell the three calls apart. The single-argument string and the two-argument name/value forms are easy to confuse, especially in `VoucherEntryForm`, where the comment has to explain that the first call sets the command and the rest bind parameters. I am renaming the overloads on `DataAccess` to `SetQuery`, `AddParameter` and `Fill` rather than adding wrapper methods next to the old name. Keeping `ajgr` alongside would leave two ways to do each thing.

Because this is a rename, every call site must move at once or the build breaks. That covers `ItemEntryForm`, `ItemEntryForm2`, `AllocationForm`, `VoucherEntryForm`, `EntryEditForm` and the other readers, and probably more that I still need to search for. Call order, the explicit `(object)` casts and the `> 0` failure check stay exactly as they are. A test should confirm that a loader still returns null when `Fill` reports failure, and that parameters bound after `SetQuery` still reach the query.